The power-mode enums in the command-station library have been renamed to more descriptive names. For example, Main becomes TrackDigitalMain, Off becomes PowerOff, Stop becomes EmergencyStop, Programming becomes TrackDigitalProg and SusiUpdate becomes UpdateOverSusi. The throttle view model still uses the old MainTrack member when it switches a DrateViaBox to program a managed car on the main track, so it no longer builds against the library. It has to be brought in line with the new names, and the behaviour must stay the same.

When the throttle view model matches the selected managed car to a locomotive, in two places, it checks whether the current command station wraps a DrateViaBox. If it does, it sets ProgrammingInterface to eCommandStationPowerMode.MainTrack so that edits are programmed on the main track. The enum in BrilaTor.Enums is being renamed along with the DrateViaProgrammer power-mode enum, and the other view models are moving to names like TrackDigitalMain, TrackDigitalProg and PowerOff. MainTrack probably no longer exists. The intent here is still main-track programming, so TrackDigitalMain is the matching member. I am choosing by meaning, not by text similarity, so that I don't end up on something like TrackDigitalProg.

This is a pure rename. I keep the surrounding logic exactly as it is: the type check, the cast, the assignment and the break after locomotiv is set. It would be tempting to fold the duplicated cast into a helper, but that is outside the scope of this change. I still need to grep the project for any remaining uses of the old member names, such as Main, Off, Stop, Programming and SusiUpdate, in files I haven't touched yet. I also need to check whether the enums' numeric values changed, since some callers cast to ushort for PowerMode. A test should pin down that selecting a managed car with a DrateViaBox leaves ProgrammingInterface set to TrackDigitalMain.